The portfolio collection helper in AddinHelper exposes its members under names that have nothing to do with what they return. The collection dictionary is called UnregisterResource, the View setting is ReplaceBookmark, the initial item is QuoteActivity, the sort settings are DetachBitmap, the schema is OpenTreeNode, and the root folder is OpenEmulator. Anyone reading or calling this code has to trace each getter to find out what it is. I want these members to carry names that describe their contents so the portfolio code can be read and maintained.

Today AddinHelper wraps a PdfCosDictionary of type Collection. Two of its internal properties are already documented, so their behaviour is understood. A missing or unknown View reads as Details, and the initial item is kept only in memory and never written to the dictionary. Both constructors go through the root-folder setter. The new-collection constructor uses it so the empty root folder also writes the Folders entry. The dictionary constructor falls back to it when Folders is absent. The names are the only problem. OpenEmulator, DetachBitmap and OpenTreeNode also appear as unrelated property names on another class that describes row, column and region counts, which adds to the confusion.

I'll rename by meaning: Dictionary, DisplayMode, RootItem, SortInformation, AttributeDefinitions and RootFolder. The constructor calls move to RootFolder, so the Folders write still goes through the setter. A sibling class, AssistantResolver, with the same shape is getting matching names such as Dictionary, DisplayMode, SortInformation and RootFolder. It uses InitialItem and Schema where I use RootItem and AttributeDefinitions. I'm keeping my names here because they match the property types, though lining the two up could be worth a later look.

This is a pure rename, and no getter or setter body changes. Every caller of the old names has to be updated, probably in the portfolio and document-saving code, and the compiler will find them. Because the old names recur on unrelated classes, I must rename by symbol, not by text search. The existing portfolio tests need no new assertions, but they should still pass. It is worth confirming that a new collection still gets a Folders entry and that an unknown View still reads back as Details.